Saving light data to XML writes intensity and shadowStrength using the machine's regional number format. On locales that use a comma decimal separator, values like "1,50" end up in the file. Those files read back wrongly or fail to load elsewhere. These values should always be written with a period.

When the light element is built, intensity and shadowStrength are formatted with ToString("F2") and no format provider. That means the current thread culture decides the decimal separator. Under a German or French culture the attribute holds a comma. Any parser that expects invariant formatting, probably including our own loader, then misreads it or throws. The fix I want is to pass CultureInfo.InvariantCulture to those two calls. This keeps the "F2" precision, so files saved on en-US machines come out byte-for-byte the same. I'm not changing the thread culture around the whole save, because that would leak into unrelated code.

The color and rotation attributes also call ToString with a format and no provider. Whether they hit the same problem depends on their types, so they still need a look, and so does the matching read path. A test should set a comma-decimal culture such as de-DE, serialize a light with intensity 1.5, and check that the attribute reads exactly "1.50". It should also round-trip shadowStrength the same way.